Some names in TankUpgrade are terse single letters or abbreviations, such as `i`, `un` and `sr`, in the upgrade-level setter and in the sprite-toggling loops. They make the upgrade code harder to read and maintain. The request is to rename them descriptively while keeping behaviour exactly the same.

Right now `SetUpgradeLevel` takes a parameter named `i` and stores it in `currentUpgrade`. The sprite refresh loops over `levelSetup` with `un` as the level variable and `sr` as the renderer variable. It first disables every non-null renderer in each level's `enableSprites`, then enables those listed for `levelSetup[currentUpgrade]`, so sprites shared between levels end up on only when the current level lists them. Nothing here is broken. The short names are simply hard to follow.

I'm renaming the parameter to `level`, the loop variable to `level`, and the renderers to `spriteRenderer`. The loop's `level` is local to the foreach inside the refresh method, not the setter, so it doesn't collide with the parameter. `spriteRenderer` doesn't shadow any inherited MonoBehaviour member the way a plain `renderer` might. These are local names and a parameter name, so callers are unaffected, unless something calls `SetUpgradeLevel` with a named argument, which is worth a quick search. No behavioural test is needed, though an existing check that only the current level's sprites stay enabled should still pass unchanged.